The generated data-access classes in BelnoLin.VE, EC_REQUEST among them, cast the result of CreateNewCommand to IDbCommand every time they take a command. SelectCount, the single-row load, LoadBy, LoadLike and the delete, update and insert routines all do it. The casts add noise and are written in mixed styles, some as direct casts and some with `as`. They also suggest a type doubt that does not seem to exist. I want these classes to read cleanly and consistently, with each command taken as the type it already is and behaviour unchanged.

Every method in this class that talks to the database starts the same way. It takes a command from CreateNewCommand and casts it to IDbCommand before storing it in an IDbCommand variable. That covers SelectCount, the single-row load by EC_ID and TYPE, LoadBy, LoadLike and the three write routines that set Database.Transaction first. The FINANCIAL_PERIOD class follows the same pattern. The SHIPTO_ADDRESS class uses `CreateNewCommand as IDbCommand` instead, and it also casts `_TableObjectSchema.Fields[...]` to FieldObjectDefinition. CreateNewCommand is probably already declared to return IDbCommand, and Fields probably already yields FieldObjectDefinition. If so, each of these casts does nothing at run time.

I will take the simplest route and drop the casts, assigning CreateNewCommand directly to the IDbCommand variable. I would rather not add a typed helper, or change how the command is built, for what is only a readability cleanup. Before doing it I need to confirm the declared type of CreateNewCommand in the base class. If it turns out to be object or some wider interface, the bare assignment will not compile. In that case the right fix is to narrow that declaration, not to keep casting at every call site. The same check applies to the value type of the Fields dictionary.

The edge case is the difference between the two cast styles. With a direct cast, a value of the wrong type throws at the point of the cast. With `as`, the variable silently becomes null and the failure shows up later. Once the declared type is IDbCommand, both collapse to a plain assignment, so nothing observable changes, including null handling. I will leave the order of `Database.Transaction = tx` before command creation as it is. I will also leave all the query building, schema field checks and parameter handling alone; only the assignment expressions change. The other generated table classes in the namespace probably carry the same casts. They should get the same treatment so the generated code stays uniform.

This is a behaviour-preserving refactor, so the main check is that the project compiles without the casts. Beyond that, the existing data-access tests should keep passing without edits: counting rows, loading a single EC_REQUEST by key, filtering with LoadBy and LoadLike, and deleting, updating and inserting inside a transaction. Any test that confirms the command picks up the assigned transaction is worth keeping, because that ordering is the one thing near these lines that a careless edit could disturb.